The listening port field in the socket server class is spelled `myProt`, which reads like a typo for "port" and makes the bind code harder to follow. It should carry a correctly spelled, self-explanatory name. The port value and the binding behaviour stay the same.

The class keeps its TCP listening port in an int field named `myProt`, initialised to 1337. The constructor binds a socket to the local IP and that port, then listens. The misspelling has no effect on behaviour, but anyone reading `new IPEndPoint(ip, myProt)` has to stop and work out what it means. I will rename the field to `myPort`. I am not switching to a constant or a setting, because this is only a naming cleanup, and the value and bind logic stay exactly as they are. Other naming fixes are going in alongside it, such as `SendScreenKB`, `LastPageIndex`, `vowels` and `consonants`, so this fits the same cleanup.

The field is private, so its references should be limited to this class. I will still search the project to confirm nothing else refers to `myProt` before renaming. The only use I know of is the `Bind` call. There is no behaviour to pin down beyond checking that the project compiles and the server still binds to 1337.